In the encampment screen, Ctrl+clicking an item in storage or in the camp group's inventory should mark it for the Transfer button. Today that does not work. Nothing gets marked, and some items, such as knives and junk like an alarm clock, are scrapped outright. Their construction materials are added to the camp and the item is lost. A Ctrl+click should only toggle the item's selection highlight, on either side, so that Transfer moves the marked items. Scrapping should stay on right-click as it is now.

The click handler in the slot script has two near-identical blocks. One is for slots in the encampment storage, which read from `gameManager.auxCurrentLocation`'s `Location` inventory. The other is for the selected character group's inventory, via `mapGenerator.selectedCharacterGroup`. In each block, the scrap branch is guarded by `!isLeft && !isMultipleSelection && type == isFireArm || (int)type == 0 || type == isArmor || type == isAccessory || type == isJunk || type == isHelmet`. Right-click scrapping goes through `gameManager.IsScrapConfirmation()` and so on inside that branch.

The cause is operator precedence. `&&` binds tighter than `||`, so the guard actually reads as `(!isLeft && !isMultipleSelection && isFireArm) || type 0 || isArmor || isAccessory || isJunk || isHelmet`. Only firearms are protected by the left-click and multiple-selection checks. A left click on anything of type 0, armor, accessory, junk or helmet falls straight into the scrap path. A knife is probably type 0, and an alarm clock is junk. There is also no branch at all that handles a left click by marking the item, so even items that are not scrapped get no selection.

I want two things here. First, I'll wrap the whole type disjunction in parentheses, so that `!isLeft && !isMultipleSelection` guards every item type. Second, I'll add an `else if (isLeft)` branch ahead of the scrap branch in both blocks. That branch hands the index to a new GameManager method that toggles the slot's highlight and keeps `encampmentSelectedItems` in step for `PressTransferItems`. The storage block passes `true` and the group block passes `false`. Once that branch exists, the `!isLeft` in the following condition is redundant. I'll leave it in, since it documents intent and costs nothing. I'll add the branch rather than only fix the parentheses, because the parentheses fix alone stops the lost items but still leaves Ctrl+click doing nothing.

On the GameManager side, selections from storage and from the group must not mix, because a single index list cannot tell the two sides apart. So a click on the other side from the last selection clears both highlight sets and the list before starting again. The two `was…LastSelection` flags record which side is active. Toggling off has to remove the index, not add it twice. The highlight is child 6 of the slot, which differs from child 1 used in the normal inventory. The test scene setup therefore also needs child 6 of `InventorySlotItemPrefab` to start inactive; otherwise the first toggle would turn the mark off and deselect. I still need to look at which key condition produces `isLeft` in the enclosing code. The test drives this with `LeftControl`, and I'm assuming the earlier branch that refreshes the storage holder handles a different case that this ordering does not disturb.

The right-click scrap path, including the confirmation panel, is otherwise left as it is. Only the grouping of its guard changes.

The test should add a knife, an alarm clock and one more item to camp storage. It should open storage and Ctrl+click the first two slots. It should then assert that the storage still holds three items and that camp resources are unchanged, meaning nothing was scrapped. After `PressTransferItems`, exactly those two items should appear in the group inventory after what was already there, and only the third should remain in storage.